When the Beale index no longer decides, the combined cluster-count estimate breaks if Duda-Hart, Hartigan or Pseudo-t2 has no value. It should instead return a weighted mean of whichever of those indices are available, so partial results still give a usable number.

Today, once Beale no longer plays a role, the method multiplies the Duda-Hart, Hartigan and Pseudo-t2 indices by the double weights 0.5, 0.3 and 0.2, adds them as nullable doubles, and casts weightedValue.Value to int. Since those weights sum to one, this is a weighted mean only when all three are present. If any index is null, nullable arithmetic makes the whole sum null and .Value throws. So a caller who has only Duda-Hart and Hartigan gets an exception instead of an estimate.

I'll switch to integer weights 5, 3 and 2. That keeps the same ratios and, because the products of the indices are probably int?, keeps everything in int arithmetic. Missing terms count as zero, and I divide by the sum of the weights whose weighted value actually has a value. Integer division truncates, much as the old cast from double did. A test should pin down the case with DudaHart and Hartigan both 5 and no Pseudot2: (25 + 15) / 8 gives 5, where the old code threw.